The codebase is full of redundant casts and conversions. Character literals are cast to char, integer literals to int, null to object, and strings have ToString() called on them. Enum values are compared by casting both sides to int. This noise makes simple parsing and comparison code harder to read and review. The wanted outcome is cleaner code across the project that behaves exactly as it does today.

In this file, several places split text with a character cast to char even though it is already a char literal. These are the comma-separated folder list used to create folders under Config.CommonAppDataPath, the newline and tab splits when loading search history, and the tab-separated book, chapter and date lines of the history loader. Each cast is a no-op, since '\n', '\t' and ',' are already chars. Dropping them still binds to the same String.Split(params char[]) overload, and compiled behaviour stays the same. I'm doing this as a mechanical cleanup, not a rewrite. Collapsing the repeated item.Split('\t') calls into one local would be tidier, but it reshapes logic. The search-history loader also throws on a line with no tab, and the history loader relies on the surrounding try per line. Restructuring either risks touching that documented behaviour, so I leave both alone.

Other files get the same treatment. There, char.Parse(";") becomes ';', ToString() on strings goes away, and the int, object and uint casts on literals are dropped. Enum comparisons lose their int casts, and equality on the same enum type means the same thing. The wParam mask should still compile without the uint cast, but that is worth a build check. No new tests are needed beyond confirming that the existing load paths for search history, reading history and settings still parse the same sample files.